Several test classes each carry their own copy of the same small helpers: reading the common flow's open pop-up group name, getting the bubble at a grid cell, a cell's world position, and shooting at a world point. Share them in one place so the copies cannot drift apart.

In PopUpTests there is a private static Group() that reads SingletonGameObject<CommonFlow>.Instance.popUpsMgr.currentGroup and returns its name, or null when no group is open. HudTests and ResultTests carry the same copy. At is repeated across GameplayTests, SpecialBubblesTests, LevelEditorTests and HudTests, Cell and Shoot across GameplayTests and SpecialBubblesTests, and ItemTests has its own ShootAt variant. These are the shared player steps, and the static Player class already holds NewGame and StartLevel, so that is where they belong.

I'll make Group, At, Cell and Shoot public statics on Player. At and Cell take an optional grid index that defaults to 0, which covers SpecialBubblesTests' multi-grid calls. Each test file then gets `using static Player` and drops its local copy. Calls written as bare Group() keep compiling unchanged, and ItemTests switches to Shoot(Cell(...)). Player needs the ElmeNex.BubbleShooter namespaces for PopUpGroupAsset and the other game types. The existing pop-up assertions in PopUpTests should behave the same, because the body of Group is identical.